When a new playlist replaces the grid, a hot-folder close that was pending from the old directory grid can carry over. The new grid can then wrongly write "FolderEnded", even for a playlist with no folder. Separately, border sizing never clamps the vertical border to at least 1. Both should behave correctly.

The close check writes "FolderEnded" once `_needToCloseHotFolders` is set and every `ChromiumBrowserDirectory` in `_browsersList` reports `IsFinalized`. All() is vacuously true when the list holds no directory browsers. The flag is only set while building a directory browser, but nothing resets it when a new playlist arrives. So if the old grid set it and a replacement grid has no folder, the condition passes immediately and "FolderEnded" gets written for the wrong grid. I'll clear the flag in the grid-rebuild path, next to where `_browsersNeedToLoadCount` and `_browsersLoadedCount` are reset. Any directory browser in the new grid sets it again. I'll update the comment to say the flag is cleared with each new grid.

While there, the size code clamps `horizontalBorderSize` twice. The second clamp was plainly meant to clamp `verticalBorderSize`, so I'll fix that so a sub-1 vertical border becomes 1. Tests should cover three things: a playlist without a folder never writes "FolderEnded", a replaced folder grid doesn't leak the close into the next one, and layouts with small vertical borders still size correctly.